The HUD partial class is hard to maintain because many of its fields are used under opaque hash-like names such as c43e3b37a0ec48309b9a345de7600708b and cf4730f2183984df00e046461f7a6c219. Some of these are only aliases, via properties, for real fields declared in another part of the class. Readers have to cross-reference the summary comments to learn what each one means. The request is to have every part of the HUD class use meaningful names for this state: submit-tap debouncing, free card slots, the taunt and spectator flags, and the like. Behaviour must stay exactly the same.

In this part of HUD, the submit handler debounces taps. It compares timeSinceLevLoad against a float field with an opaque name and ignores a second submit within 0.25 s. That field is refreshed even when the tap is swallowed. FindFirstAvailableSlot takes and removes index 0 of a BetterList<GameObject> held under another opaque name, and CreateListOfSlots fills that list. The timer update checks two opaque booleans before writing "Thinking" on the opponent's balloon. One boolean is the spectator-clock flag and the other is the taunt flag. The taunt flag is cleared when a real turn timer starts.

The cause is a naming layer. In the main HUD file, a region of alias properties maps the opaque names to real fields such as cardSlots and instance. Within that region, some opaque-named fields exist on their own with only a summary comment to explain them. Each partial file then uses the opaque names. I could keep the aliases and just add comments, but that leaves two names for one thing, and the aliases add nothing.

I'll do the straight rename instead. Uses that go through an alias point at the real field: cardSlots, instance, undoActionsQueqe and the others. I'll keep the misspelled undoActionsQueqe, because renaming it would touch more than this task needs. Fields that are only opaque get descriptive names taken from their summaries: lastSubmitTapTime, tauntsRunning, spectatorClockShown, lastTauntIndex, steamExitConfirmOpen, newVersionPopupInstance, timerLoopSound, timerWarningSeconds, replayTurnBanner, opponentHandShown and opponentExtraShown. The alias region then goes away, and the remaining state region keeps its doc comments.

Everything else has to change in lockstep. Every partial file that used an old name must switch, or the build breaks. The opaque names are private to the class, so a build error is the check that none were missed. Initial values must carry over exactly: lastSubmitTapTime starts at -1f, tauntsRunning and spectatorClockShown start false, timerWarningSeconds is 10, and lastTauntIndex is -1. Changing one of these would alter behaviour, for example the first-tap debounce or the first taunt reroll. Any reflection or string-based lookup of these names, such as the Invoke/CancelInvoke strings, should still get a look. The ones I know about name methods, not fields, so they are probably unaffected.

A test should pin the behaviour, not the names. Two submits 0.2 s apart should run only the first. A third tap 0.2 s after the second should also be swallowed, because the timestamp is refreshed. A tap after a gap of 0.25 s or more should run. FindFirstAvailableSlot should return slots in order, skipping slots already holding drawable cards. The "Thinking" label should not appear while the spectator clock is set or while taunts are running.